Several places in the samurai and field-data code wrap values in casts to types they already have. Examples are serials that are already uint, reward categories and IDs, and an int result cast to int again. These casts add noise and hide the real types. They should go, with behaviour unchanged.

In this file, the strength calculation stores its result in an int local named ret, then returns it as (int)ret. That cast does nothing. When the atom is saved, m_WeaponSerial is set to (uint)(m_Weapon != null ? m_Weapon.Serial : 0). The conditional already yields a uint when Serial is uint, because the literal 0 converts implicitly, so the outer cast adds nothing. The same pattern appears in the tower member serial array and in the friend-samurai save in the field data. The chest setup in the field data also casts reward Category and ID to the types set() probably already takes. I drop each cast rather than change any declared types, so the conversions the compiler applies stay the same.

The risk is a cast that is not actually redundant. If Serial were long, or sReward.ID were a signed type, dropping the cast would either fail to compile or pick a different overload. I need to confirm the declared types of Serial, m_WeaponSerial, SamuraiSerial, and the sReward fields before relying on this. The compiler is the main check. A test could also confirm that saving an atom with no weapon still gives serial 0, and that the strength value is unchanged. For example, base 100.6, runes 10, weapon 20, trap 1.0 and kunoichi 1.05 should still give 137.